The copy-properties configuration code uses single-letter local names such as `l` and `s` for reference lists, search objects and search results. This happens in the source lookup, in search-based target collection and in reference-based target collection. An `l` is easy to misread as a `1`, and it tells a reader nothing about what the list holds. I want these locals to have descriptive names so the methods read clearly when someone reviews or debugs targeting. This is a readability cleanup only. Behaviour, signatures and results must stay exactly the same.

Right now three places in this class lean on terse locals. The source-lookup method declares `List<ObjVerEx> l`. When `TargetObj.FindTargets` is `ViaPropertyValue`, it fills `l` through `TryGetDirectReferences` or `TryGetIndirectReferences` depending on `Direction`. It checks `l` for null and returns the first entry that `TriggerObj.IsMatch` accepts. The search loop iterates `s` over `TargetObj?.Search`, skips nulls, assigns `s.Find(...)` to an `IEnumerable<ObjVerEx> l`, and appends non-null results to `targets`. `GetTargetsByReference` again uses `l` for the reference list, returns it early when `TargetObj` or `host` is null, and at the end filters it with `MatchesFilterConditions`.

The problem is only legibility. `l` looks like the digit one, especially in `out l` and `l == null`. The same name also means two different things, a reference list in two methods and a search result in the loop. I'll name the reference lists `references`, the loop variable `search`, and the per-search result `found`. Giving the search result a different name from the reference lists makes it plain that it is a per-iteration chunk and not the accumulated list.

I'm choosing to rename only. Other tidy-ups are tempting but would change more than names. One is merging the separate declaration and assignment of the search result. Another is simplifying the `(x == null ? null : ...) ?? new List` expression. A third is hoisting the duplicated direct/indirect dispatch into a helper. Each of these is a larger edit that reviewers would have to check for behavioural drift. Keeping the edit mechanical means every line maps one-to-one to its old form.

Some edge cases stay as they are. The out parameter can still come back null from the reference helpers, so the null re-checks stay under the new name. `ViaSearch` still leaves the list empty in the source lookup. `GetTargetsByReference` still returns an empty list rather than null. Null searches and null results are still skipped, and duplicates are still kept. These are all locals, so nothing outside the methods references them. I should still confirm that `references`, `search` and `found` don't collide with any field, property or other local in scope. A collision would shadow the wrong name or fail to compile. The comments mention "the list" generically, so they need no edits.

Tests should not need to change. If coverage exists, it should keep passing unchanged, since it pins down the same outputs. Those outputs are a null source when `FindTargets` is null or the reference list is null, and the first trigger match otherwise. Search results from several searches should be concatenated, and reference targets filtered by `MatchesFilterConditions`, with an empty list when the host or `TargetObj` is null.